Card holders who belong to a communal access group, such as a gym, are not programmed with that group's doors. The card program only looks at each holder's own access group. As a result, a resident with a flat group and a communal group loses the communal doors, and a holder who has only a communal group gets no card entries at all. Each card should be programmed on every controller that either group reaches, with the combined access level. It matters because communal facilities are currently unreachable by card.

Right now CardProgram joins UserAccesses to Cards, then joins DoorAccesses only on user.AccessGroupID. It emits one CardsToProgram per card and controller, carrying that group's AccessLevel. CommunalAccessGroupID is ignored. A holder whose AccessGroupID is null therefore matches nothing and is never programmed.

I want to match door access rows where the access group equals either the holder's group or the communal group. A resident in both groups would then yield two rows for the same controller, and a controller can only hold one level per card. So I plan to group by CardID and ControllerID and OR the levels byte by byte. A null level counts as four zero bytes. Name, PIN, number, expiry and AccessGroupID come from the first row of each group. I could have run two queries and concatenated the results, but that would still leave duplicate card and controller pairs. Grouping deals with the duplicates in one place. The Zip keeps the shorter length, which is fine as long as stored levels are a uniform width. That still needs a check, because the elevator filter in the UI now checks every access byte.

The test sets up a controller with a flat group at level 1,0,0,0 and a gym group at 6,0,0,0. One holder is a resident with both groups, and one is a gym-only member. It should assert that both cards appear exactly once for that controller. The resident should get 7,0,0,0, and the member should get 6,0,0,0. The gym group is given a UserCategoryID of -99, probably so it stays out of real categories.